The headless host test suite can drive taps and read on-screen text, but it cannot exercise the email collection popup. The server can offer email collection, and after a win the game shows a popup where the player enters an address. Nothing checks that flow end to end. A test is wanted that covers it: a malformed address must be refused on the client with a visible message, and a valid one must reach the server, be stored on the player and pay out the offered reward. That requires the host runner to be able to type text into an input field, as a player would.

The existing tests launch the host with frame-scheduled taps and reads, then assert on its console lines and on the fake server's state. The email popup needs typed input, and tapping alone can't fill an InputField. So the host program gets a --type WHAT@FRAME=TEXT option. Its parsing has to allow '@' and '=' inside the text, because an email contains '@'. That means I split only on the first '@' and then on the first '=' after it. The typing focuses the field, sets the text and ends the edit, so onValueChanged and onEndEdit fire the way they would for a real player.

For the test I add "email_collection" to the server's Offered list. Seed 6 fixes slot 1's spin as a win. I clear the level-up popup with the two ContinueButton taps, then type "not-an-email" and submit. Reading EmailInput/Placeholder at frame 720 should show "* Invalid email address". After that I type a valid address and submit it. The assertions check that the popup was shown and closed, that the single player's Email was stored, and that credits rose by exactly the offer's reward.

The tricky part is the balance before the reward, because the win amount depends on the seed and I don't want to hard-code it. I take the last "state SlotGameState" line before the "host: tap SubmitButton at frame 770" line and pull its balance out with a regex, which needs the System.Text.RegularExpressions using. Then I expect a later line ending in the new balance with "total bet 200000", and I expect player.Credits to equal that same sum. The test also keeps the usual check that no line mentions "Exception".